The fight tests (guns, rockets) need to build small scene pieces the way the scenes do, but the scene-building helpers for making objects and adding components with their inspector values cannot be reached from them. They need to be usable there without copying the helpers.

The partial class Scenes has two such helpers. Obj makes a named GameObject with an optional parent and tag. Add attaches a component and fills its public fields the way the inspector would: each sound gets a clip named after its field, each effect gets the prefab of that name, and each layer mask hits everything. Both are internal, so only their own assembly can call them. The new fight tests probably sit in a different assembly, and code there that builds objects or colliders cannot see them.

I could add InternalsVisibleTo, but that would open every internal member, such as Mesh, when only a few helpers are needed. Copying the helpers into the tests would let the inspector-value rules drift apart. So I am making Obj and Add public, and Box in the other partial file as well, since it is built on Add. Mesh stays internal. Only accessibility changes, not signatures, defaults or behaviour, so the existing callers are unaffected. The main check is that the test assembly compiles against the helpers and gets the same filled-in components as the scenes.